The settings form's tab control and its pages still use designer default names: tabControlEx1 and tabPage1 through tabPage6. Code that checks the selected tab is hard to read and easy to get wrong. Each page should have a name that says what it holds, such as picture, marker, audio, function, waveform and system.

Right now, when the handlers get a picture or marker block they set mEvent[1] so the block counts as valid. They then return early unless tabControlEx1.SelectedTab is tabPage1 or tabPage2. The comments repeat those numbered names, so a reader has to check the designer to learn which page is which. tabControl_Selected has the same problem when it maps pages to atab_Fn codes 0x0F through 0x14. The fix is a plain rename: tabControl, plus tabPage_picture, tabPage_marker, tabPage_audio, tabPage_function, tabPage_waveform and tabPage_system, matching the existing lab_ and rbtn_ prefix style. I won't add a lookup table or any other mapping, because that would change behaviour.

The rename has to reach every place at once: the field declarations, InitializeComponent, tabControl_Selected, these guard comments, and the test helpers. Those helpers look controls up by string, so a missed name there fails only when the test runs. Any designer resources keyed by the old names probably need a look too. Tests should pin down that a block's controls refresh only while its page is selected, and that Show still switches away and back so the inquiry goes out again.